The test button's change check crashes when a blob comes back without a content MD5. Such blobs should simply count as unchanged. Separately, the handler meant to run when the user switches tabs in the main tab control never fires on a page switch and needs to.

HasChanged bails out only when the local file is missing or Blob.Properties is null. It then passes Properties.ContentMD5 straight to Convert.FromBase64String. Some blobs probably have no MD5 set, for example ones uploaded in blocks. For those the call throws on null and takes down the ItemClick handler. I'll add a null check on ContentMD5 to the existing early return, so such items are reported as not changed. That fits how the method already treats a missing file or missing properties. Computing the local hash for them would be wasted work, since there is nothing to compare it with.

OnSelectedTabChanged is wired to TabIndexChanged. That event fires when the control's own tab-order index changes, not when the user picks another page. The XtraTabControl event for a page switch is SelectedPageChanged, and it uses TabPageChangedEventHandler. So OnSelectedTabChanged's signature need not change to take TabPageChangedEventArgs, but its body still needs a look. A test should confirm the handler runs on each page switch, and that a blob with null ContentMD5 yields false without throwing.